Every UI test that attaches a photo repeats the same three steps. It puts an image into the gallery, taps the first tappable element on the page, then waits for the view model to report the image. This happens in the post tests and the register/edit-shop tests. One copy even spells out the tap differently from the others. I want photo picking done one consistent way in all tests, so the flow is easy to read and a fix only needs to be made once.

Right now each call site runs `app.AddPhoto()`, taps a control found by "has at least one gesture recognizer", and spins in `AppSession.WaitUntil` on a view-model condition. The control type differs: most pages use a `Grid` and the edit-shop logo uses an `Image`. The success check differs too: `vm.ImagePath != null` for a new item, and `edit.ImagePath != oldLogo` when a logo is replaced. The quick-post test doesn't use `app.Find`. It filters `AppSession.Visible(app.Current)` by `OfType<Grid>()` and `First`. That is probably equivalent, but someone reading it has to check.

I'll add a generic method on `AppSession` that takes the view type as a type parameter, constrained to `View`, and the "picked" condition as a `Func<bool>`. Inside, it runs the same add, tap and wait steps. That covers both differences without hard-coding `ImagePath`, which lives on different view models. A fixed `Grid` helper wouldn't fit the logo case. Every call site, including the quick-post one, then goes through `Find` with the gesture-recognizer predicate. I should confirm `Find` only searches visible elements, the same as the `Visible` path it replaces. The tests themselves pin the behavior. Registration, new post, validation refusal, quick post and logo change should all still get their image and reach the same alerts.